The Outlook web pages, including the premium message view and spelling options pages, currently build with view-state MAC checking turned off, so posted view state is accepted without an integrity check. Every page should build with that check on, consistently.

In both `__BuildControlTree` methods here, for `forms_premium_messageview_aspx` and `forms_premium_spellingoptions_aspx`, the page sets `EnableViewState = false` and then `EnableViewStateMac = false`, before it calls `InitializeCulture` and sets the render delegate. So even the small amount of hidden page state that ASP.NET still emits goes unchecked on postback. The same pattern appears in many other page classes: options, calendar view, default, auth error, redir and more. The fix has to cover all of them, or some pages will keep the old behaviour. I will flip the flag to true in each builder and leave the rest of the ordering alone. I prefer that to a single site-wide override, because each page sets the flag explicitly and would probably override any default.

Turning MAC checking on means the server has to validate the MAC of any view state it gets back. In a multi-server deployment the machine key probably has to match on every server, and that still needs a look. A test should build each page and assert that `EnableViewStateMac` is true while `EnableViewState` stays false.